The Every helpers on TaskOptions (EveryMinute, EveryHour, EveryDay, EveryMonday, EveryMonth and EveryYear) write five-field cron expressions but leave CronFormat as it is. CronFormat tells the parser how many fields to expect. If nothing has set it, it holds the enum's first member. If EverySeconds or WithCron ran earlier on the same options, it keeps whatever they set. Either way it can disagree with the expression, so a task set up with these helpers may not parse or schedule as intended. Each helper should leave the options with a format that matches the expression it writes.

Only WithCron and EverySeconds assign CronFormat today. The other helpers write a five-field expression such as "*/{interval} * * * *" or "0 0 1 1 *", and the comments in EveryMinute, EveryHour and EveryDay even say they leave CronFormat unchanged. That works only if CronFormat already happens to be Standard. Before any assignment it holds the enum's first member, which may well not be Standard. A call sequence like EverySeconds(...) followed by EveryHour(...) is worse. The last helper replaces the expression, but the format stays tuned for the earlier one. The parser then expects a field count the string doesn't have.

The fix I want is for each of these helpers to set CronFormat to Standard right after writing its expression. This follows the pattern WithCron and EverySeconds already use: whoever writes the expression also states its shape. I could instead reorder the enum so Standard is the default. That would only fix the never-assigned case, not the case where EverySeconds ran first, and it would silently change the meaning of the default for other code that relies on it. I could also have the parser infer the format from the field count, but that is a wider change than these helpers need. Setting the format explicitly keeps each helper self-contained, and last-call-wins then holds for both properties. I also need to update the CronFormat doc comment and the inline comments that currently say the format is left unchanged.

Tests should check that each of the six helpers produces Standard on fresh options. They should also check that calling EverySeconds and then any of these helpers ends in Standard, and that the reverse order still ends in whatever EverySeconds sets. A parse-level test for a case like EveryMinute(15) would confirm the expression and format now agree.